Several float comparisons in this class wrap their operands in explicit casts to double before comparing: the hyper-fuel bar fill loop, the small-versus-large hit camera shake check, the zero checks in the Vibrate overloads and the state-dependent vibration path, and the eased rumble timer loop. The casts add noise and make simple checks harder to read and maintain. They should be expressed as plain comparisons, with no change in gameplay behaviour. Bar timing, shake selection, when vibration stops and rumble durations must all stay exactly as they are.

In a handful of places this class compares float values through explicit `(double)` casts. The fill-bar coroutine loops while `(double)f < this.BarUpdateDuration`. The hit handler picks "SmallHit" when `(double)Mathf.Abs(damage) < 5.0` and "LargeHit" otherwise. Each Vibrate overload, and the branch covering `GameModel.State.LEVEL`, `LEVEL_RISE` and `DIVE`, stops vibration when both `leftMotor` and `rightMotor` cast to double equal `0.0`. The easing rumble loop runs while `(double)timer < (double)duration`. Nothing is broken. The casts just make short checks read as if the precision mattered, and that slows down anyone scanning the vibration or damage logic.

I want to drop the casts and keep every result the same. That holds because C# already promotes a float to double when it is compared against a double literal such as `0.0` or `5.0`. Writing the cast by hand adds nothing. Two floats compared directly, as with `timer < duration`, give the same answer as the same two floats widened to double, since widening is exact. For `this.BarUpdateDuration` I should confirm its declared type. If it is a float the comparison becomes float against float. If it is a double, `f` is promoted implicitly. The outcome is the same either way. I could go further and change the literals to `0.0f` and `5.0f`. That is tidier but goes beyond removing the casts, so I will leave the literals alone. The implicit promotion keeps the behaviour identical anyway.

The edge cases are the boundaries. A damage of exactly 5 or -5 still counts as a large hit, because the check is a strict less-than on the absolute value. Vibration still stops only when both motors are exactly zero, and a negative zero still compares equal to zero. The loops still end as soon as the accumulated delta time reaches or passes the duration, so a zero duration still skips the loop body. No signatures change, so callers of the Vibrate overloads need no edits. This is purely local to these expressions.

A test should lock in the unchanged behaviour rather than anything new. Damage values just below 5, at 5 and above 5, in both signs, should choose the expected shake name. Each Vibrate overload called with both motors at zero should call StopVibration, and any non-zero motor value should not. The eased rumble and fill-bar coroutines should still end after the configured duration, including when that duration is zero.